A jump-item count query throws a null reference exception when its parameters carry no sort. A query without sorting should simply report no per-level counts. Also, the comment explaining how the group size is derived from two inline counts is wrong and misleads readers.

In the jump-item counting path, sortOrderCount is read straight from queryParameters.Sort.SortDescriptions.Count. When Sort is null, which is probably legitimate for unsorted queries, this dereference throws before any of the conditions on includeJumpItemInCount, preItem/postItem or Skip are checked. The count is only used to decide how many per-level entries (all 0 or all 1) to report. With no sort there are no levels, so treating it as 0 is the natural answer. That is better than rejecting the query or building a default Sort. A test should run this query with a null Sort, both with and without a Skip, and check that it returns without throwing and with no per-level counts.

Separately, the comment in the filter-group branch says the count without the group gives items before the group's end. The inline count actually runs from the start position to the end of the list. Taken from the group's first item with skipStartingItem false, it covers the group and everything after it. Taken past the group, it covers only what follows. The difference is still the group size, so I'm only rewording the comment, not the code.